Clan, PartyList and Cooperation each have a separate test that opens the screen on its own and checks that its home button goes back home. They should instead be covered by the same home-navigation walk as the other screens, so they get tested through the real buttons on the home screen.

Right now this file has three separate facts. Clan_OpensAndItsHomeButtonGoesHome opens CGameInfo_Clan directly and waits for the PBMyClan command to reach m_Server. It then calls GoesHome on the clan's m_HomeButton. PartyList and Cooperation open their game infos, take one EngineHost.Step, and then press the home button of the m_UIFundagePanel. None of the three starts from home, so none checks that the home screen's own buttons actually lead to these screens. The table-driven home walk in the other file already does that for Shop, Gacha, Matching, Equip and the rest.

I'm adding Clan and Coop as direct buttons and PartyList under SubMenu to that walk, expecting the Clan, Cooperation and PartyList scenes. Then these three facts become redundant, so I'm deleting them. The HomeButton helper stays for now. I still need to check whether any other test calls it. The walk should pin down that each button loads the expected scene and that the screen comes back to home.